The universal SQL statement component (TUniSQL) is not exercised against the InterBase provider on embedded Firebird. Running its statements there is wanted: a prepared CREATE TABLE, parameterised INSERTs both as they are and prepared, and the error for a missing table. InterBase needs transactions, which makes it the provider most likely to break here.

The IbDac test on the provider named InterBase currently runs UniDacTests.RunPrepared after connecting with UseUnicode, then builds UNI_ITEMS through a query. The SQL component's execute path is being reworked. It gets a separate BeginConnection that gains a transaction when the connection supports multiple transactions. Its parameters are written the same way a dataset writes them, a prepared statement keeps its SQL, and an implicitly started transaction is committed under AutoCommit. Also, a new SQL text now unprepares the statement. The SQLite and PostgreSQL tests get UniDacTests.RunSQL, but Firebird, the transaction-bound provider, is where this logic really matters.

I add UniDacTests.RunSQL right after RunPrepared on the same connection, not a separate InterBase-specific routine, so every provider is held to the same checks. RunSQL creates uni_sql, a name that does not clash with UNI_ITEMS. It reads back the non-ASCII names that UseUnicode should round-trip. It expects an EDAError whose message mentions no_such_table, which Firebird's error text probably includes. I also update the class summary to mention RunSQL.